The flash-order ladder sometimes fails to center itself even though a valid reference price has arrived. This happens whenever the previous close is zero or missing, so the grid has no center on days or instruments without a prior close. Separately, the "lock while the mouse is over the grid" option has no effect on this panel. The panel now uses the same settings and message names as the stop-order panel, and the lock check should follow that. Both problems matter because the ladder either lacks a center price or jumps under the user's cursor mid-click.

There are three quote-handling paths in this file, probably one per kind of first quote or symbol type. Each one picks nCenterPrice, falling back to yClosedPrice under some condition, and then decides whether the center is unusable. That decision tests yClosedPrice <= 0 instead of the value it just chose. So when the center came from the reference price and the previous close is zero or long.MinValue, a perfectly good center is overwritten with Int64.MinValue and the ladder stays uncentered. The fix is to test nCenterPrice <= 0 in all three places. I don't want to add a separate yClosedPrice guard before the fallback, because the only thing that matters afterwards is whether the chosen center is usable.

Edge cases look fine. If the reference price is valid and the close is missing, the center is now kept. If both are missing, the fallback leaves nCenterPrice at zero or long.MinValue. Both are <= 0, so it still ends up as Int64.MinValue, the same as before. A negative center is also rejected. I'll keep the three paths identical so none of them drifts.

The mouse-in lock reads the app common property "TWFlashOrder_MouseInLock". The rest of this panel is moving onto the TWFlashOrderStop names: its message cases now expect "TWFlashOrderStop.QtySettingWindow.Changed" and "TWFlashOrderStop.HotKey.Changed", and it pulls shared types from the TWFlashOrderStop namespace. The settings UI therefore probably writes the key under the TWFlashOrderStop prefix. If so, the old key is never set and the check never stops a recenter. I'll read "TWFlashOrderStop_MouseInLock" in all three places and add the using for that namespace. I still need to confirm where that key is written, and that nothing else still depends on the old key name.

A test should cover four cases. First, a first quote with a positive reference price and a yClosedPrice of 0 should center on the reference price. Second, when both prices are missing, the center should stay Int64.MinValue. Third, with the property set to "1" and the mouse over myDataGrid, an unlocked grid should not reset isFirstQuote or isFirstSetPrice. Fourth, with the property unset, it should reset them.